Tidy TextParser's readability without changing behaviour. CheckType stores the read byte in a variable it never uses again, and the text-reading routine names its buffer and current byte `str` and `s`. The goal is clearer code that still parses the same input in the same way.

CheckType reads one byte from the Tokenizer, compares it to the expected ExpType cast to byte, and throws "Wrong type" when they differ. It assigns that byte to a local `b` that nothing reads afterwards, so I can compare the result of `token.Read()` directly. The read still happens exactly once, so the tokenizer advances the same way. In the text reader, `str` sounds like a string but is really a byte array, and `s` holds the byte just read. I'm renaming them to `buffer` and `current`.

The loop, the fixed 1000-byte size, the UTF-8 decode and the TrimEnd on '\0' all stay as they are. The comment about overflow past 999 bytes stays true, and fixing that is a separate job. Because the renames are local, no other code needs to change. Existing tests should still pass unchanged. The useful checks are a mismatched type that still throws and a terminated string that decodes the same.